The layout code in the Mac.Common namespace has misspelled local and field names for layout constraints, such as "horitConstraints", "contraints" and "Summar". They make the code harder to read and search. Correct the spellings everywhere without changing any layout behaviour.

In this method the constraints built from the visual format string "H:|-[Plus(==25)]-1-[Minus(==25)]" go into a local named horitConstraints, which is then passed to AddConstraints. I want it called horizontalConstraints. That matches the horizBottomConstraints naming just above and the same fix I'm making in the other Mac.Common files, which have names like horizontConstraints, contraintsText, m_oContraints, checkContraint, equalsSigncontraint and excludeFilteredMarkupsSummarConstraint. Each rename is purely lexical. Every use sits in the same method or class, so I only need to keep each declaration and its uses consistent.

Some misspellings belong to a shared API, such as the facilitator's Contraints property. Renaming that would reach into other code, so I'm leaving it alone and only renaming private fields and locals. No runtime behaviour changes, and there's nothing to test beyond a clean compile.